The routine that finds the common root directory of a list of file names climbs one level too high. Two files in the same folder report that folder's parent, and a lone file reports its grandparent. It also treats "C:\a\log" as a root of "C:\a\logs\x.txt" because it compares plain string prefixes. Anything relative to this root comes out wrong. The routine should return the deepest directory that really contains every file.

Right now `commonRoot` starts as `GetDirectoryName(fileNames(0))`, and the `Do Until` loop climbs with `GetDirectoryName` before it runs its first test. So the immediate parent directory is never tested. For "C:\a\b\x.txt" and "C:\a\b\y.txt" the result is "C:\a" rather than "C:\a\b". The comment in the code even records this, along with the lone-file grandparent case. The membership test is `fileNames(i).StartsWith(commonRoot)`, which does not check directory boundaries, so a sibling folder whose name extends the candidate's name counts as matching.

I'll start `commonRoot` at the first file name itself. The existing climb-then-test loop then tests the parent first, and I don't have to restructure the loop. For the boundary problem I'll build a prefix from `commonRoot` with trailing separators trimmed and exactly one `DirectorySeparatorChar` appended. The trim matters at a drive root, where "C:\" would otherwise become "C:\\". The loop still stops when `GetPathRoot(commonRoot) = commonRoot` or when a pass succeeds. What gets returned when no common root exists depends on code after the loop, so that needs a look. Tests should cover same-folder files giving their folder, a lone file giving its parent, "log" versus "logs" siblings, files directly under a drive root, and files on different roots.